When a rights row is inserted for a master item, the code always writes MASTER_ID if the rights table has that column. On databases where MASTER_ID is a generated column (GENERATED ALWAYS), PostgreSQL rejects the explicit value and the insert fails, so rights cannot be granted on those tables. The insert should still work there, with the database computing MASTER_ID itself. Tables where MASTER_ID is an ordinary column should keep getting the item as their master, as they do today.

When no rights row exists yet, the insert path builds its column and value lists from the owner and key columns. If bMaster is set and the table's column set contains MASTER_ID, it also appends MASTER_ID, because Tools.GetMasterRight1 looks master rights up by that column. The column set comes from a helper that queries information_schema.columns once per table and caches the upper-case names in oTableColumns. The helper records only names, so the insert cannot tell a plain column from a generated one. PostgreSQL refuses a value for a GENERATED ALWAYS column, and the insert fails on any schema that derives MASTER_ID.

The cheapest fix uses the query that already runs. I add is_generated to the select and, while reading names, record each column whose value is "ALWAYS" in a second set keyed "TABLE.COLUMN". A small IsGenerated(sTable, sColumn) check then guards the MASTER_ID append. I could have changed oTableColumns to hold richer column objects, but every caller uses it as a plain HashSet<string>. A side set leaves those callers alone. It also keeps the check general, so other inserts can skip generated columns later without another catalog query.

On edge cases: is_generated may be NULL on some servers, so I check IsDBNull before comparing. The set is case-insensitive, like oTableColumns, so the key matches whatever case the caller passes for sTable. IsGenerated is only reliable for a table whose columns have already been read. On the insert path that holds, because oColumns is fetched before the check. The column name is upper-cased, and MASTER_ID is passed upper-case, so the keys line up. When MASTER_ID is generated, its value comes from the database's own expression. Whether that still matches what GetMasterRight1 expects depends on the schema and is worth a look.

A test should cover two cases. First, a table with MASTER_ID as GENERATED ALWAYS: inserting master rights succeeds and does not name MASTER_ID. Second, a table with an ordinary MASTER_ID: the insert still writes the item as its master. It should also confirm that a table without MASTER_ID behaves as before.